The FTDI communication class can write past its shared 3000-byte native buffers. `read(uint)` accepts any size, and a size over 3000 later makes the driver read beyond the receive buffer. `send` fills the shared send buffer before taking the lock, and `read()` copies out of the receive buffer after releasing it, so concurrent callers can corrupt each other's data. Oversized reads and sends should be refused up front, leaving the connection open. Buffer access should be fully serialized. A `CommException` raised during the flush step should also close the handle, not only the discover-specific exception.

Both native buffers are 3000 bytes, but the size checks are uneven. `send` relies on `Marshal.Copy` to throw when a packet exceeds 3000 bytes. `read(uint)` stores any value in `_read_len`, and the parameterless `read()` then hands that value to `FT_Read`. A request over 3000 therefore lets the driver write past `_p_buffer`. Because `_read_len` persists, a single bad call also poisons every later parameterless read.

The locking has gaps too. `send` copies into `_p_buffer2` before `Monitor.Enter`, so two senders can interleave: one overwrites the other's bytes before `FT_Write` runs. `read()` releases the lock and only then allocates `data` and copies out of `_p_buffer`, so a second reader can refill the buffer in between. My fix is to check sizes up front and move both copies inside the locked region. I put the size check in `read(uint)` rather than in `read()`, so a refused size never reaches `_read_len`. In `send` I compare the length against 3000 before taking the lock, and the copy happens under it. A null packet still fails on `.Length` before anything is written, and the `_handle == 0` check still comes first. Both new throws are `ArgumentOutOfRangeException`. They fire before any driver call, so the connection is not closed. The existing check that the returned length matches `_read_len` stays after the lock and still rejects short reads.

Separately, the try around the same-thread `flush()` only closes on `CommDiscoverException`. Any other `CommException` thrown there escapes with the handle still open. I'll widen the catch to `CommException`, which probably also covers the discover case if it derives from it. That is worth confirming.

The test should queue a full 3000-byte payload plus an extra byte, so a real reply is waiting. It should then assert that `read(3001)` and `send(new byte[3001])` both throw `ArgumentOutOfRangeException` and that `Connected` is still true afterwards.